The COM interop declarations in the IxsaVo50 wrappers spell their type-library attributes as raw numeric casts. Examples are TypeLibType((short) 2), ClassInterface((short) 0) and TypeLibFunc((short) 0x41). Readers have to decode these bit values by hand. The comments, which call members "hidden and restricted" or coclasses "creatable", can't easily be checked against them. The attributes should state their meaning directly, and the COM metadata they produce must stay the same.

PlanlamaKayitlariClass is currently marked with TypeLibType((short) 2) and ClassInterface((short) 0), and its HataVer at DispId 0xcc with TypeLibFunc((short) 0x41). Value 2 is the creatable coclass flag and 0 means no class interface. The PlanBilDeg comment already says 0x41 is 0x40 plus 0x01, and these are the hidden and restricted bits. I will write them as TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted. These attributes all have constructors that take the enum, so the flag values they carry should be the same, though the enum constructor is a different overload from the short one. System.Runtime.InteropServices is probably already imported in each file, because MarshalAs is used, but I still need to check that.

The same pattern repeats across the namespace, so I will convert it everywhere rather than leave a mix. The interfaces use 0x1040 with InterfaceType 2, which become FDispatchable | FDual and InterfaceIsIDispatch. DorlevelHataClass uses 16, which is FHidden. PoliceTahakkuk's MahsupOlustur2 uses 0x40 alone, which is FHidden. The edge case is getting each bit right, especially the combined values. A useful test reflects over these types and compares the attribute Value properties with the old numbers. For example, 0x41 for HataVer and 2 for the coclass.